In the host, the "GameConfig/GameData" resource comes back as a bare default GameData, so the guide dialog has no text IDs to show. Rookie guide 1 needs its greeting-card guide texts, as the inspector would set them, so the guide can run and show its dialog.

Right now the resource registration for "GameConfig/GameData" hands back ScriptableObject.CreateInstance<GameData>() and nothing more. That gives only the class defaults. The fields a designer fills in through the inspector stay empty, and greetingCardGuideLanguageIDs is one of them. The guide 1 scene I'm building has a RookieGuideDialog, which probably reads those IDs from the loaded GameData to pick its Language entries. With an empty list it has nothing to show, or it fails.

I'll swap the inline lambda for a named factory method. It creates the instance, names it "GameData" the way a loaded asset would be named, and sets greetingCardGuideLanguageIDs to 186 through 191. That needs System.Collections.Generic. A named method leaves room to fill in more inspector values later. I'm keeping it to the one field the guide needs, not guessing at others. A test should load the resource and check that the name matches and that the list holds those six IDs in order. It should also check that the guide dialog in RookieGuide_1 then shows the matching Language texts.